The variable selection dialog has two problems. It crashes when its configuration leaves the visible variable types unset. The crash happens both when the dialog opens and when it tears down. It also locks the filter conditions when the caller allows the user to edit the filter, and leaves them editable when the caller forbids it. Callers should get a dialog that respects the filter-editing setting and tolerates an unset type list.

The setup code checks whether selectVariableDialogConfiguration.VisibleVariableTypes contains VariableType.Calculated, and calls .Any directly on that property. A null list therefore throws. The existing comment already admits this and notes that the later filter step handles null. The cleanup path, which the comment there says mirrors the adding condition, has the same unguarded call. Separately, the block that sets AllowChangeOfFilterConditions to false runs when CanUserEditFilter is true. That is backwards: users who are allowed to edit lose the ability, and users who aren't allowed keep it.

For the null case I use a null-conditional Any compared with == true. A null list then counts as not requesting calculated variables. I keep both the add and remove sites identical so calculated variables are removed only when they were added; diverging here would try to remove descriptions that were never added. I'd rather not default null to "show calculated" because nothing in the present code suggests that meaning. For the filter I negate the condition. When editing is allowed the property is simply left alone, so it presumably keeps the control's default, which still needs a look. Tests should open and close the dialog with a null type list without throwing, add and remove calculated variables only when Calculated is listed, and check AllowChangeOfFilterConditions is false exactly when CanUserEditFilter is false.